In the course chapter view, a unit that has no chapters breaks navigation. Selecting a chapter can crash when any unit has no chapter list. Moving to the "next" chapter from the last chapter of a unit crashes when the following unit is empty. Empty units should simply be passed over, so the learner lands on the next real chapter or sees the "no more training" notice.

Two places in this view model fail on units without chapters. The lookup for the unit that owns a chapter calls `ChapterList.SingleOrDefault` on every unit. A unit whose `ChapterList` is null throws there, even though it could never own the chapter. The next-chapter logic, at the end of a unit, only checks that `index < UnitList.Count - 1` and then reads `UnitList[index + 1].ChapterList[0]`. So an empty next unit throws on the index, and a null list throws on the dereference.

For the lookup, I make the inner call null-conditional, so a null list yields null and that unit is simply not a match. For the advance, I do not just step one unit ahead. I search the units after `index` for the first with `ChapterList?.Count > 0` and take its first chapter. This skips runs of empty units, not just one. If there is none, control falls through to `NotifyInfo("已经没有训练了！")`, so the last chapter of the last non-empty unit behaves like the end of the list. SingleOrDefault still throws on duplicate chapter ids, and I leave that alone. The comments need updating to match. A sibling view model has the same pattern and gets the same fix. Tests should cover a null-list unit during lookup, a sequence of empty units between two populated ones, and trailing empty units producing the notice.